Curve fly effects ignore the arc height the caller asks for. PlayCurveFlyEffect accepts fHeight but every arc still uses the default 0.8. Callers need the requested apex height to actually shape the curve, so different effects can fly higher or lower arcs.

Right now CreateFlyCurveEffect sets the height to 0.8, and PlayCurveFlyEffect receives fHeight but never uses it. Its doc comment even admits that the parameter is ignored. The fix is to assign fHeight to flyEffect.m_fHeight once the effect exists and before its from/target providers are set up. The curve is computed once in Bind(), so the value has to be in place before binding. CreateFlyCurveEffect stays as it is, since other callers probably rely on 0.8 as the default. Its comment should say "defaults to" rather than "is fixed at", and the stale comment on PlayCurveFlyEffect goes.

In the curve class, Bind() should read the target position through GetFlyTarget() at bind time instead of assuming m_vTarget was already set. The gravity terms also need the factor of 2 from h = g t²/2, or the arc won't actually reach the requested height. A test should check that the apex sits about fHeight above the target's y, with the clamp to at least 0 still applying, and that a height other than 0.8 changes the arc.